Importing data with a saved custom-import template from the custom panel does not work reliably. The template's stored content is read back with the core template serialization binder, which is probably not the one that knows this module's custom-import template and rule types. Loading a saved template should restore its header titles, model type and rules. The panel's view also needs its code-behind class so the view builds.

When the user picks a file in CustomPanelViewModel, the code deserializes CurrentTemplate.Dto.Content into a List<object> with SerializeHelp.BinaryDeserialize and a CoreTmplateSerializationBinder. These templates hold CustomImportTemplate objects with rule lists such as DynamicMapRule, FixedValueRule and LinkRemarkRule. The core binder probably does not resolve those types, so the saved template likely does not come back as a usable CustomImportTemplate. I'll pass RelationshipDepict.Import.TmplateSerializationBinder instead. I use the fully qualified name because importing that namespace here could bring in other names. I also add the partial CustomPanelView UserControl with InitializeComponent in this file, since RegisterViewModelUrl points at CustomPanelView, and I add the Miverio.IA.Client.Common using.

The test should serialize a CustomImportTemplate with rules for Source, Target and Link through SerializeHelp.BinarySerializer. It should read it back with the new binder, the same way the panel does, and check that ModelType, HeaderTitleList and each rule's fields, such as ColumnName and IgnoreEmpty, survive. Reading files and building diagram objects depend on WPF and the service, so the test should start from a DataTable.